The Names and Marks cell grids draw their background fill and grid lines from a fixed form-level cell size. The cell-group objects hold their own cell width, and those objects also supply the selected-cell fills and the sunken border. If a group's cell width ever differs from the form-wide value, the unselected background, the grid lines and the green selection fills stop lining up. The painting should take the cell size from the group being drawn, in this form and in the sibling forms that share the pattern, so every layer lines up.

Today the Names and Marks painting routines do three things. They build the unselected background rectangle as nCols * m_sizeCell by nRows * m_sizeCell, starting at ptLT. They draw vertical and horizontal grid lines at ptLT plus multiples of m_sizeCell. Before the lines, they fill selected cells with cellsNames.CellArea(i) or cellsMarks.CellArea(i). The selected fills come from the cell-group object, and so does the border in at least one of the sibling forms, which draws it from cellsMarks.Area. The background and the lines come from a form field instead. The two sources agree only while the group's CellWidth happens to equal m_sizeCell. Once a group's cell size changes independently, the green fills and the grid disagree.

My fix is to read cellsNames.CellWidth, or cellsMarks.CellWidth, into a local sizeCell at the top of each routine, then use it for the rectangle size and both line loops. A local keeps the loops readable and fetches the property once per paint. I could have kept m_sizeCell in step with the groups instead, but the forms probably have more than one group, so one field cannot describe all of them. Asking the group itself is the sturdier choice. The grid cells appear to be square, so CellWidth serves for the row height too. If a group ever allows non-square cells, that needs a separate height, and I'd check the group class before leaning on this.

The same pattern appears in several sibling forms, each with a Names and a Marks routine, so I apply the same edit in every one of them. After that, I still need to see whether m_sizeCell is used anywhere else, for example in layout or in hit-testing, before deciding whether it can go. A test should give a group a CellWidth different from the form value and check two things: that the grid lines fall on the CellArea edges, and that the background rectangle matches the group's columns and rows times that width.